The grid computes row height from a font in two places: the default row template and the per-level rows in FillRowWithData. Both repeat the same formula. They must stay in step, or level rows will come out a different height from default rows. Make the rule live in one place, with no change in how tall any row looks.

The constructor sets RowTemplate.Height to Font.Height plus Margin.Horizontal plus 9. FillRowWithData sets Rows[row].Height for styled levels to levelStyle.Font.Height plus Margin.Horizontal plus 9. The only difference is which font goes in. If one copy is tuned and the other is not, rows drawn with a level style no longer line up with plain rows. The bare 9 says nothing about why it is there.

I'll add a small private helper, RowHeight(Font), that holds the formula, with a comment saying the extra space is room for one line inside the cell padding. Both places will call it. A constant for the 9 alone would still leave the sum copied in two places, so I prefer the helper. Margin is read when the helper runs, just as before, so the result is unchanged. A test should check that the template height and a styled row's height both still equal font height plus Margin.Horizontal plus 9.